The test suites each carry their own copy of two bits of test plumbing. One sends the page's "select these objects" command. The other checks that nothing logged an error or exception while a step ran. The copies differ slightly in behaviour and in failure message. We want one shared way to select objects and one shared no-errors check, so tests stay short and consistent.

Today the shared Harness has ErrorsWhile. It hooks Application.logMessageReceived, runs the job, and returns the list of errors it collected. Every caller then asserts on that list in its own way: DoorWallMenuTests uses Assert.Empty, PlacementMenuTests wraps it in AssertNoErrors, and PanelTests keeps a whole private collector with an ITestOutputHelper, whose assert message reports only the first error. The SelectList SetCommand string is also rebuilt by hand in three places (Select, SelectByPage, StartAndSelect), two of them with the same join of ids.

I'll turn ErrorsWhile into NoErrorsWhile, which does the assert itself. The message will give the count and every error, so a failure shows all of them and not just the first. No caller seems to need the list itself, so returning it buys nothing. I'll add Harness.Select(params string[] ids), which sends the SelectList command with an empty oldObjList. PanelTests keeps a thin wrapper because it still gives up GUI focus in a finally. The unused usings go too. The tests themselves will show that the refactor changes no behaviour. A deliberately logged error should still fail with the full list.